Two problems in the dependant/child-care handling. First, the expenses loop over child-care rows reads one row past the end of the table, because it runs up to and including the row count. That can pull data from a row that does not exist. Second, when a child row is cleared, only some of its fields are reset. Transfer, income, living-arrangement and expense-transfer values from the old child stay behind and can carry over into the next return. Clearing a child should leave no stale data, and the loop should visit only real rows.

The child-care expenses block gets `rowCount2` from `EngineManager.RowCount(TaxGlobalContants.Table_ChildCare)`. It then loops with `i <= rowCount2` and calls `EngineManager.GetData` for `Field_ChildCareFirstName` at each index. Rows are indexed from zero, as the rest of this code treats them. So the last pass asks for a row one past the end. At best that gives an empty or default value. At worst it throws or calls `ToString()` on nothing. The fix is to make the bound `i < rowCount2`, matching the count. I'll keep the earlier `DoTableCellValueChanged` that writes the count to `Field_ChildCareCount`, since it is still correct.

In the children block, the reset path already blanks the address, infirm description and relationship through `DoTableCellValueChanged`. It also blanks `Field_ClaimTransferCredit` through `EngineManager.SetData`. It leaves alone the tuition-abroad transfer, the Quebec net income, the no-net-income flag, living-with flag, the claim-medical-from-transfer flag, and all the federal and Quebec transfer-expense and force-overboard fields. Those survive the reset and can feed transfer calculations for a child who has been cleared.

I'm splitting the new resets across the two mechanisms already in use. The four fields that sit next to the existing `DoTableCellValueChanged` calls are user-facing cells, so they go through that path and get whatever change notification it provides. The flag and the expense-transfer fields go through `SetData`, like `Field_ClaimTransferCredit`. They are derived or claim-level values and probably shouldn't fire cell-change handling one at a time. That choice needs a check. If some handler depends on `Field_TransferExpenses1` changing, it won't run. I'm not building a generic "clear every field in the row" helper. The existing pattern lists fields one by one, and some fields in the row may need to persist.

All the field constants I use need to exist in `TaxGlobalContants`, and that needs confirming. Note that the federal set has a third transfer-expense field but no third force-overboard field. The Quebec set has the same shape. I'm mirroring that rather than assuming a missing constant exists.

Tests should cover three things. A child-care table with N rows should make exactly N `GetData` reads, with no failure on an empty table. After a child row is cleared, each of the listed fields should read back as empty. The remaining child-care rows should also still process correctly after the children reset, since the block re-reads `rowCount` from `Table_ChildCare` right after.